The Outlook conference ribbon and context menu do not work. Host, Join and Remove are never enabled, because the enabled checks always say no. Join and Remove fail outright whenever their callbacks run. The conference code also ignores the Outlook settings page. It reads its own set of settings (OutlookAppointment, DialAudioBridge, IncludeAudioConf, IncludeWebConf) that the page never changes, so turning options off has no effect. The buttons should follow the selected or open appointment, Join and Remove should act on it, and the settings page toggles should control what the add-in offers and does.

Today `CustomContextMenu` declares `confIntegration` as null and never assigns it. A comment admits that every Join and Remove path relies on it being set somewhere else first. Nothing I can point to does that, so those callbacks probably fault on the first `GetAppointmentItem` call. The ribbon's `IsHostable`, `IsJoinable` and `IsGaldeviaMeeting` all return false outright. Per the existing summary, that makes `IsNormalMeeting` always true. The conference buttons are therefore never offered, and the Remove branch guarded by `IsGaldeviaMeeting` can never run.

The simplest fix is to construct the integration where the field is declared. `IPOConferenceIntegration` has a parameterless constructor and needs nothing from the Outlook application handed to our constructor. I could assign it in the constructor or create it lazily, but neither buys anything. Any null-guarding in each callback would only hide the broken state. With the field always present, the three checks can resolve the control's context through `GetAppointmentItem` and ask the integration whether that appointment is hostable, joinable or one of ours. `IsNormalMeeting` then becomes meaningful without changes, assuming it is indeed derived from those checks.

The edge case to watch is a null appointment. `GetAppointmentItem` gives null for a multi-item selection, for a mail inspector and for a null context. The enabled checks would then pass null straight into `IsAppointmentHostable`, `IsAppointmentJoinable` and `IsGaldeviaAppointment`. I still need to confirm those methods return false for null rather than throw, because the ribbon calls these checks constantly. The Join and Remove branches already test for null before using the item, or they rely on `IsGaldeviaMeeting`, so they should be fine.

The settings mismatch is a second, separate cause. The settings class keeps a block described as read by the conference code (`OutlookAppointment`, `IncludeAudioConf`, `IncludeWebConf`, `DialAudioBridge`). Next to it is a block bound by the Outlook settings page, which includes `AddConferenceDetails`. I'll remove the unbound duplicates and point the readers at the bound names. In this file, `IsNewConferenceMenuEnabled` should read `AddConferenceDetails`, and the dial-on-join branch should read `DialAudioConference`. The invite builder should switch to `AddAudioConference` and `AddWebConference`. `LaunchWebConference` stays as it is and serves both sides. Deleting the old properties lets the compiler find any reader I missed.

Tests should pin down how `GetAppointmentItem` resolves its context. It should return the same appointment from its inspector, from a single-item selection and from the active explorer. It should return null for several selected items, for a mail inspector and for null. Alongside that, the dial menu should offer each number from a selected meeting's location, with repeats dropped for a meeting request. The invite parsing and audio-number rules deserve coverage too, since they now follow the renamed settings.